Some identifiers in the WpfMg2240 code are inconsistent. The band box focus-loss handler is spelled differently from its KeyDown sibling. The device-change constants in CommWatch don't match the standard Windows spellings. The hex-to-ASCII loop has a needless temporary and cast. Clean these up with no change in behaviour.

The handler that applies a typed band value on focus loss is named Fc_sSlider_LostFocus, while its sibling is Fc_slider_KeyDown. The stray "s" makes it look like a typo and makes it harder to find. I'm renaming it to Fc_slider_LostFocus. The subscription in the textbox-building code has to change in the same step, or the build breaks. I'll also search the project, including any XAML, for other references to the old name. The body stays untouched, so the fq-to-slider mapping is unaffected.

While doing this cleanup, I'm aligning the CommWatch constants with the Win32 names WM_DEVICECHANGE and DBT_DEVICEREMOVECOMPLETE and updating their uses in WndProc. Their values 0x219 and 0x8004 stay the same. In the hex-string decode loop, Convert.ToByte already returns a byte, so I'm assigning it straight into bytes[i] and dropping the temporary and cast. A quick check should confirm that a known hex string still decodes to the same ASCII text, and that typing a value and tabbing away still moves the slider.